When a PDF is signed, the incremental update re-emits some existing dictionaries, such as the document catalog. If one of them holds a hex string, for example a catalog /Lang written as <656E2D5553>, it does not come back out as the same hex string. The result is a malformed string value in the signed file. Hex strings in re-emitted dictionaries should keep their original bytes and stay valid hex strings, so that signing does not corrupt document metadata.

The token serializer in PdfIncrementalSigner handles a HexToken by writing '<', then hex.Data, then '>'. In PdfPig, Data appears to be the decoded text of the string, not its hex digits. A catalog /Lang of <656E2D5553> is probably written back as <en-US>. That is not a valid hex string, and any byte outside printable ASCII would make it worse. The catalog gets re-serialized whenever the signer updates it, probably to attach the form and signature field, so this shows up on an ordinary document.

The fix is to emit the token's raw bytes as hex using Convert.ToHexString over hex.Bytes. I am not switching to a literal string: that would need escaping, and it would change the object's form for no reason. The output will be uppercase even when the source used lowercase digits. That is semantically identical, so it is acceptable. An empty hex string becomes <>, which is still valid. An odd-length source is probably already padded when PdfPig parses it, so the emitted form is well formed and even in length.

For the test I will build a tiny uncompressed PDF by hand: a catalog with /Lang <656E2D5553>, a pages node, one page, and a correct xref table. I then sign it into slot 0 and decode only the bytes after the original length. The assertion is that object 1 in the update still carries /Lang <656E2D5553>. The match is case-insensitive so that the uppercase normalization does not matter.